The worksheet operations in this Office remote class (activate, rename, delete, set visibility, protect, unprotect) build their result objects by naming the result constructors' parameters. The result types are being reworked elsewhere, and their constructor parameter names are no longer ones these call sites can rely on. As things stand, this file breaks as soon as those types change. These operations should keep compiling and should return exactly the same results as today: success with no message when the Excel call works, and failure with the exception message when it throws.

Each of the six worksheet methods follows the same pattern. It resolves the sheet from GetTargetWorkbook(options?.WorkbookName) and the worksheet name, performs one Excel action (Activate, setting Name, Delete, setting Visible, Protect or Unprotect), and returns a result constructed with the named arguments success: true. If anything throws, the catch block logs through OfficeLogger.Error with an operation-specific message and returns a result built with success: false and errorMessage: ex.Message. DeleteWorksheet also has a finally block, and I leave it alone.

The trouble is that named arguments tie every call site to the exact parameter names of ActivateWorksheetResult, RenameWorksheetResult, DeleteWorksheetResult, SetWorksheetVisibilityResult, ProtectSheetResult and UnprotectSheetResult. Those types are changing alongside this file, probably to a positional shape whose parameters are no longer called success and errorMessage. Once that happens, every one of these returns stops compiling, even though the meaning of the arguments stays the same.

I could match whatever the new parameter names turn out to be. That just moves the coupling, and the next rename would break the file again. Passing the arguments by position depends only on their order, and order is the part of the contract that actually matters here: a boolean first, then an optional message. So I'm switching all twelve call sites to positional form: true on success, and false followed by ex.Message on failure. There is one risk. If the new constructors put the message first, or give the message a non-string type, a positional call could still compile but mean something different. For that reason I still need to confirm the parameter order and types of each result type before relying on this. I also need to confirm that the single-argument form still works, meaning the message parameter still has a default.

Nothing else in these methods changes. The log messages stay as they are, the catch-all exception handling stays, and so do the comments about Excel rejecting invalid or duplicate names, VeryHidden sheets, and passing Type.Missing when no password is given. Any other files in the project that construct these result types with named arguments probably need the same treatment, so I should search for success: and errorMessage: usages across the solution.

A test should pin down the observable contract for each operation. A successful call yields a result that reports success and carries no error message. When the Excel call throws, for example on a rename to a name already used in the workbook or on a lookup of a missing sheet, the result reports failure and its message equals the exception's message. That check catches any mix-up of argument order that a positional call could let through.